Two small annoyances in the profile handling. When a profile is deleted and its user folder does not exist at all, the program should simply carry on. Today a missing folder is not treated separately from a folder that still holds files, so the user is probably sent to check a folder that is not there. Also, the show/hide passwords switch only affects the server, TeamViewer and VNC password fields of systems 1 to 3. Those of systems 4 to 6 stay as they are. Passwords should be hidden or shown for all six systems alike.

After savedata, the delete path tests one combined condition: Directory.Exists(userdir.Text) and IsFolderEmpty(userdir.Text). Only when both hold does it try to delete. Any other case falls to what follows, which the comment describes as opening the folder in Explorer for a manual check. That lumps "folder does not exist" together with "folder still has files", so a missing folder probably ends up in the Explorer branch pointing at nothing. I split the test. A missing folder gets its own empty branch with a short comment, since there is nothing to delete or inspect. An existing empty folder keeps the try/delete path. The existing else stays for folders that still hold files. I choose this over flipping the condition around, because the empty branch keeps the three cases readable and leaves the existing bodies untouched.

The password toggle sets PasswordChar to '*' in one branch and '\0' in the other. Today it covers only serverpw1–3, twpw1–3 and vncpass1–3, plus dfuepass and einstellungendialog.sapass. A comment even admits that systems 4 to 6 keep their current character. There is no real reason for that, so I add serverpw4–6, twpw4–6 and vncpass4–6 to both branches, in the same order as the existing lines. I also drop the comment, since it would no longer be true. Looping over controls by name would be shorter, but it would not match the explicit style of the rest of this block. It would also hide a typo until runtime, which explicit fields catch at compile time.

A test should check two things. First, after each toggle, all eighteen system fields plus dfuepass and sapass carry the same PasswordChar. Second, deleting a profile with a nonexistent userdir neither throws nor opens Explorer. An empty existing folder should still be deleted, and a non-empty one should still go to the manual-check path.